When the connector setting is empty, or names an assembly with no matching type, the factory tries to load the default module DL.ConnectionManager.dll from disk. If that module also has no match, it retries forever. The default connector should resolve reliably and the fallback should always end.

Today `Initialize` turns an empty or whitespace `connector` into the name "DL.ConnectionManager.dll" and loads it through the same `LoadFrom` path as any custom module. When no matching type is found, it calls `Initialize(null)`. The null becomes the default name again, so a default module without a match recurses without end. The deeper issue is that the default module is built into this assembly. Loading it from a file is unnecessary and is where the loop comes from. Its hub, `DORLABEX.ConnectionManager.ConnectionManager.Instance`, can serve as the connector directly. It probably already implements `IConnector`, but that still needs a check.

I prefer short-circuiting the empty case to assign `_connector` and return, rather than adding a recursion guard. This removes the file dependency and leaves the retry branch with one step that cannot loop. That branch stays as it is and its comment becomes a simple fallback note. `LoadFrom` still throws for a missing or invalid file, with no fallback. Tests should cover three cases. An empty or whitespace setting should yield the singleton. A valid assembly without a matching type should fall back once and return. A missing file should still throw.